Several constants in the robot control code have names that say nothing true about what they do. The step period calculation divides by a constant named as if it were a feature ID. The threshold for the slowest step periods and for synchronized Z/P pipetting is called a density factor. Other constants carry firmware, axis-limit, height or temperature names while being used as a carriage lift distance, the last motor axis, the rest position offset and the wet-tip X limit. Readers misjudge the motion logic because of this. Each name should describe its real purpose, and robot behavior must not change.

In the step period conversion, `GlobalAxisMapFeatureId` (20) is the divisor in the 519 to 5181 band and in the 250× band. In both, the step count is shifted down by 80 and then divided before `Convert.ToInt32`. `DensityFactor` (0.4) does two jobs. It is the lower bound of the band that runs up to 20.73, and below it the step period is forced to 1 with a speed factor of 250 so the slave still moves. In the pipetting path it is also the cutoff for `syncSlaveSpeed`, which decides whether Z and P move together or one after the other. It is passed into both `RobotControl_MovePZ_yes` and `RobotControl_MovePZ_no` log messages.

The numbers are right. The names are wrong, and they come from somewhere unclear. Nothing about a feature ID explains why a step period is divided by 20, and "density" has nothing to do with a step count or a speed threshold. The comments even explain the logic "through GlobalAxisMapFeatureId", which makes the confusion worse. The same problem shows up in the sibling files. `FirmwareVersionPrimary` is really the lift in `BreakCarriageSeal`. `SafeAxisLimit` is the last axis stored in motor steps. `HeightFactor` is an X offset for the rest position. `DefaultTemperature` is the widened `MaxXMovementWithZDown`.

I'm renaming these to `StepPeriodDivisor`, `MinimumStepsOrSyncSpeed`, `CarriageSealBreakLift`, `LastMotorAxis`, `RestPositionOffsetX` and `WetTipMaxXMovementWithZDown`. I'm keeping the values as they are. One alternative is to split the 0.4 constant in two, one for the step-count floor and one for the sync speed cutoff, since they measure different things. That would invite someone to tune one and forget the other, and it goes past a pure rename, so I'm keeping a single constant and using a name that admits both uses. Inlining the literals is another option, but the divisor appears twice and the threshold several times, so a named constant is still the better choice.

The edge cases stay exactly where they are, because only identifiers change. The band check stays `>=` 0.4 and `< 20.73`. Values below 0.4 still force `tmpStepPeriod` to 1. A `syncSlaveSpeed` of exactly 0.4 still takes the synchronized branch. The log messages still get the same numeric argument, so their output does not change. The divide still happens on the shifted value before conversion, so rounding is unaffected.

Besides the code references, the comments that mention the old names need updating, or they will keep pointing readers at the misleading terms. That covers the band explanation, the "Below ... the step period is forced to 1" note, and the sync-speed note. The constants are declared in another part of the class, probably a partial class file, so the declarations and every reference across those files have to change together for the build to pass. I should search the project for any remaining uses of the old names, including resource strings that might spell them out.

A test should pin down behavior, not names. For a few step counts in each band, including 519, 20.73 and 0.4 and values just below them, the computed speed factor and step period should match what they are today. For MovePZ, a sync speed just above and just below 0.4 should choose the synchronized and sequential paths respectively. The rest position X, the seal-break lift and the step-versus-distance split at axis 35 should also come out unchanged.